The refined-parameter rows in the results history view get their cell values from helper accessors with unclear names (kcm, kcp, kcs, kcv, kcy) that live outside this view. Nobody reading the view can tell which row property feeds the tooltip or which column, and the view breaks if those helpers change. The row should visibly bind the parameter name, the After, Change and ChangeOverEsd columns and the "Before: …" tooltip to the matching row properties. It should keep the same compiled, change-aware bindings and the same layout.

The row builder makes a grid and binds ToolTip.TipProperty with the StringFormat "Before: {0}". It puts the parameter name in column 0 with character-ellipsis trimming and adds three right-aligned value texts in columns 1 to 3 through AddValueText. Every binding goes through CreateBinding, fed by a call into CompiledAvaloniaXaml.XamlIlHelpers. Those accessors are unclear names with nothing to say which property they read, so each column's meaning is hidden. That is the whole problem.

I'll add a small private helper, Cell, that returns an IPropertyInfo: a ClrPropertyInfo with the property name, a getter that casts the item to RunHistoryRefinedRow and reads the string, no setter, and typeof(string). Then I swap each accessor call for Cell("Before", …), Cell("Parameter", …) and so on. Nearby code suggests plain reflection bindings such as new Binding("After"), as the map buttons use. I'd rather keep the compiled-path route that CreateBinding already expects, so the row stays typed and skips reflection. The name I pass matters. CreateBinding's comment says values update when the item raises PropertyChanged, so each name must match the real property name exactly or updates will probably be missed.

There are edge cases. The cast throws if the item is ever not a RunHistoryRefinedRow, which should hold for this template but is worth checking. A null string should just show empty. With no setter the bindings stay one-way. The MapHost to MapFocus and AccessibleName to AutomationName renames elsewhere are separate, but I still need to check that those paths match the view models. A test should set a row as DataContext and check each column and the tooltip text. It should then raise PropertyChanged for each of the five names and confirm the matching cell refreshes.